Across the dashboard code, many methods assign a result to a local variable only to return it on the next line. The menu items observable in the navigation layout service does this too. These one-use locals add noise. The methods should return the expression directly, with behaviour unchanged, so the code reads more cleanly.

In this service the method combines the dashboard menu stream with the user permission menu stream through CombineLatest. It then projects each pair through BuildMenuItems into a local called menuItemsChanged and returns that local straight away. The variable name adds nothing that the method's purpose doesn't already say, and nothing else reads it. This is the same pattern I'm removing elsewhere, for example in DashboardMenuProvider, the logger factory and the worksheet clear-cells service.

The fix is to return the Select expression directly. Because the Select expression is evaluated at the same point either way, this changes neither when the subscription happens nor what is emitted. The observable pipeline is the same either way, and the comment about CombineLatest rebuilding every group still applies. I'm not making any wider restructuring, such as inlining groupItemsChanged too, since that local carries a comment that explains it. No new test is needed. Any existing tests of the emitted menu groups should keep passing unchanged.